In LoadDoorData, the local dictionary that maps each system key to a list of door IDs is called "enabledDoors", and the comment further down calls it the enabled dictionary. The later check treats any door listed there as not enabled, so the name says the opposite of what the collection means. Anyone reading or changing the door-loading logic is likely to invert the condition by mistake. The name and comment should match what the data means, with no change in behaviour.

LoadDoorData builds a Dictionary<string, List<string>> keyed by systemKey. Each iteration either appends a doorID to the existing list, skipping duplicates, or starts a new list for that key. Later, while reading CSV rows, it computes isAlreadyEnabled. If the systemKey is present, the result is true only when the list does not contain tablename. If the key is absent, it is true. So a door found in this collection is treated as not enabled. The collection is really the set of doors that were left unchecked, probably ones the configuration marks as excluded, though the condition that fills it still needs a look. Calling it enabledDoors reads backwards against that check.

The fix is a pure rename to uncheckedDoors at every use: the declaration, the Keys.Contains lookup, the indexer reads and writes, and the ternary. The comment before the ternary should say "unchecked dictionary". I am not inverting the logic or the dictionary contents to fit the old name, because that would change behaviour for no gain. I am also keeping isAlreadyEnabled as it is. The variable is local, so nothing outside the method needs to change. A test should confirm the same behaviour as now: a door listed under its system key is not treated as enabled, and a door whose key is missing, or whose key is present but not listing it, still is.